The hand-off tests that relaunch the activation wizard as "nobody" do not tell their own relaunched copy apart from any other ActivationWizard.exe that "nobody" is running. One test can read another copy's switches, and cleanup kills every such process. This breaks tests that run at the same time and any unrelated instance. Each test should find and clean up only the copy it started.

Right now HandOffAsNobody copies the wizard into a fresh temp folder and starts it. It then polls `pgrep -u nobody -a -f ActivationWizard.exe` for up to ten seconds and takes whatever matches as the copy's command line. In Finally it runs `pkill -u nobody -f ActivationWizard.exe`. Both patterns match any wizard owned by nobody. If tests overlap, or a stray copy from an earlier run is still alive, the parsed switches can come from the wrong process, and the cleanup tears down processes other tests still need. The folder is random and unique, so the full path of the copied exe inside it is a good discriminator. I'll pgrep for that path, quoted because the temp path could contain spaces.

For cleanup, I won't keep a pkill with a narrower pattern. `pgrep -a` already gives "<pid> <cmdline>", so I can kill exactly the first token. That means `copy` has to be declared before the Try so Finally can see it. If nothing matched before the deadline, `copy` stays empty and I skip the kill rather than kill blindly. A test should check that the returned switches belong to its own copy and that a second wizard running as nobody survives.